In SetOnInvokeMresInvokeProcessor, the private field that holds the spin-then-blocking-wait stack frame is named `doh`. That name says nothing about what the field holds, so the async continuation parsing code is hard to read and maintain. The field should carry a name that matches the constructor parameter it stores. Behavior must stay exactly the same.

SetOnInvokeMresInvokeProcessor takes an IStackFrameInternal named spinThenBlockingWaitFrame in its constructor and stores it in a readonly field called `doh`. Later, when a previous frame exists, the field is cast to IStackFrame<TStackFrame> and passed as the first argument to a new ActionContinuationFrame. When a reader reaches that construction site, `doh` gives no hint that it is the spin-then-blocking-wait frame. They have to scroll back to the constructor to find out. The name is unclear and is the only problem here.

The simplest fix is to rename the field to spinThenBlockingWaitFrame, the same as the parameter. Assigning through `this.` in the constructor handles the shadowing. I'm keeping the field's type, readonly modifier and the cast at the use site as they are, so this stays a pure rename. The field is private, so only this nested class refers to it, and I just need to update its two references. No tests need to change. Existing async-frame parsing tests should still pass unchanged, which confirms that the null check on prev and the NoContinuationFrame fallback behave the same.